The method that reads the default style settings from the registry stores them in locals named `objTemplatesPath` and `objUploadPath`. Those names don't match the keys "DefaultStyleLibraryPath" and "DefaultStyleSet" that they actually hold. Rename them so the code reads truthfully, with behavior unchanged.

Right now the method reads two values from `keySettings`: "DefaultStyleLibraryPath" goes into `objTemplatesPath` and "DefaultStyleSet" goes into `objUploadPath`. It closes the key and returns false if either value is null. Only then does it assign `DefaultStyleLibraryPath` and `DefaultStyleSet` from their `ToString()` results. The logic is fine. The local names refer to templates and uploads, which these registry values have nothing to do with, so anyone reading the assignments has to map names back to keys in their head. Getting that mapping wrong is an easy way to swap the two properties.

I'll rename the locals to `objStyleLibraryPath` and `objStyleSet`, mirroring the value names and properties. I'm not touching the structure: the separate null checks, the early returns, and the comment that neither property changes unless both exist all stay. The locals are method-scoped, so nothing else should need updating. Since behavior is identical, a test only needs to confirm that both properties still get their matching registry values and stay unchanged when one value is missing.